This controller no longer compiles. Its calls to `Mensajes.Agregar` and `ConfigurarBotones` use argument names that don't match the parameter names these members declare now. Several sibling controllers have the same problem. The controller should build again and behave exactly as it was meant to. The toolbar should still enable only Guardar and Nuevo, with Exportar, ExportarPdf and Borrar off. An `ApplicationException` should still reach the user as a warning (`ExcepcionTipo.Advertencia`). Until this is fixed, the web project cannot be built or deployed.

Right now `OnActionExecuting` calls `ConfigurarBotones` with named arguments `_Guardar`, `_Exportar`, `_ExportarPdf`, `_Nuevo` and `_Borrar`. Every `catch (System.ApplicationException ex)` block calls `Mensajes.Agregar(ex.Message, tipo: ExcepcionTipo.Advertencia)`. The compiler rejects both because the parameter names no longer match. In sibling controllers, `Agregar` is called with `Codigo`, `Tipo` and `InnerException`, so the parameter is now probably `Tipo` with a capital T. Those same controllers name the toolbar flags differently again, for example `configGuardar` and `configAyuda`, so I don't trust any spelling of the `ConfigurarBotones` parameter names.

For `Agregar`, I keep the named form and only change the case to `Tipo:`. The call passes just the message and the type, and the other controllers suggest `Codigo` may sit between them as an optional parameter. Writing the type positionally could bind it to the wrong parameter. Naming it skips whatever optional parameters come before. I'll still check the declaration to confirm `Tipo` is the exact name and that the other parameters have defaults.

For `ConfigurarBotones`, I pass the five booleans positionally: true, false, false, true, false. That removes the dependence on names that keep drifting. The risk is binding by order, so I have to confirm that the overload this controller's base class exposes declares its flags in the order Guardar, Exportar, ExportarPdf, Nuevo, Borrar. Another controller passes its flags positionally in a different order (save, new, reload, edit, help). That probably means a different overload or base class, so I can't assume the order from that file. If the order here doesn't match, the toolbar would silently show the wrong buttons, and no compiler error would catch it. I leave the rest of each catch block alone: `MostrarMensajes(Mensajes)` and the generic `System.Exception` handler stay as they are.

The same renaming is needed in the other controllers that still use `tipo:`, `procedimiento:`, `excepcionTipo:` or `tablaHtml:`. Each must keep its own `ExcepcionTipo` value (Alerta, Uso, Error, Ninguna, Informativo). Beyond a clean build, a test should pin down two things. The toolbar for this controller should have only Guardar and Nuevo enabled. An `ApplicationException` thrown from an action should produce a single message whose type is `Advertencia` and whose text is the exception's message. That second check confirms the argument still lands in the type parameter.